When a log object is saved, a failure to write one of its keyword associations goes unnoticed. The save still reports success, and the object's change flags are cleared even when the saves failed, so the unsaved changes look saved and are never retried. Loading from the database can also report OK by default when nothing confirmed success. A failed keyword association should fail the save and be logged. Change flags should stay set unless the save succeeded. A load should report success only when it actually succeeded.

In the keyword save, each keyword goes through the _saveKeyword callback. When the returned ID is valid, a LogKeyword row (LogID, KWID, Num) is inserted through IPRemoteDB.Insert, and that call's ReturnCode is thrown away. The comments say this outright: success depends only on the earlier delete. A failed association insert therefore leaves bSuccess true, and the keyword list is silently lost. Further down, ResetAllWasChanged runs whenever _ResetWasChanged is set, whatever eReturnCode says. So a failed save also wipes the evidence that anything needs saving. LoadFromDBEx has the same optimistic habit: eReturnCode starts as ReturnCode.OK.

I'll compare each Insert result to ReturnCode.OK. On failure I'll log an error through InfraStaticPublic.Instance.Log.AddError, naming m_LogType and the log ID, and return false straight away. I could instead set eReturnCode to NOT_OK and keep looping, but later rows would then be inserted on a transaction that is already doomed. Stopping at the first failure is simpler, and the existing false-return path probably already leads to rollback, though I want to confirm that. I'll update the comments to match. The flag reset becomes conditional on eReturnCode == ReturnCode.OK. Whether a keyword failure actually makes that eReturnCode non-OK depends on how the enclosing method turns the false result into eReturnCode, and I need to check that.

For LoadFromDBEx, starting at NOT_OK means every success path must assign OK explicitly. I need to go through the body so that no valid load, such as an empty result treated as fine, now reports failure by accident.

Tests should cover four things:
- A failing LogKeyword insert makes the save return false.
- A failed save leaves the change flags set.
- A successful save still clears them.
- A normal load still returns OK.